When the property editor refreshes its text box from the current value, the box's TextChanged still fires as if the user had typed. FieldValue gets overwritten with the box text and ValueChanged is raised with no user edit. Only real edits should count.

In the text box branch of this editor, the TextChanged lambda writes tb.Text into FieldValue and calls OnValueChanged. Its only guard is FieldValue == null with an empty box. UpdateEditor then sets tb.Text itself. So every refresh with a non-null value that differs from the box runs that handler, rewrites FieldValue and raises a spurious ValueChanged. The text editor class has the same flaw: a null or non-string value clears the box and writes "" back.

I'll add a _updating field, set it around the tb.Text assignment and check it first in the handler. The existing null-and-empty condition stays for user edits; since && binds tighter than ||, the combined guard reads correctly. Detaching the handler is awkward because it's an anonymous lambda. Comparing the text with FieldValue would not tell a refresh apart from a user edit. If the Text setter throws, the flag stays set, so try/finally is worth a thought. A test should check that a refresh raises no ValueChanged and leaves FieldValue as it was, and that typing still does both.